The match test boots the game by hand. It repeats the startup steps itself, including creating the core Space prefab, instead of going through the same boot path as the start-program tests. These copies can drift from how the game really starts. The test should boot exactly as the real program does, from the splash.

Right now the match test resets Engine.Quitting and calls Scenes.Register. It then instantiates the "Prefabs/Core/Space" prefab as DontDestroyOnLoad and calls Engine.Boot with Scenes.StartScene and the EventHandler assembly. The comment says the prefab comes first because a Space in the first scene would bring it in. So the test is faking something the scenes are meant to do. Now the start scene's BuildStart and the main menu's BuildMainMenu each add a Space on a "Level" object. The hand-made prefab is no longer needed and would probably mean an extra or duplicate core.

I'm replacing the whole block with a call to StartProgramTests.Boot, so there is one shared boot routine. I still need to check that Boot does the same Quitting reset, registration and assembly argument. The rest stays the same: the script runs up to the "# Rematch" line. The test should show that the match script still plays through from the splash with the core the scene itself brings in.